In the message-box body component, the two layout routines track a running vertical depth under a name, `map_tip`, that says nothing about its purpose. The class summary lists two names for this one value, so readers cannot tell whether there is one quantity or two. I want a single descriptive name for this depth, used the same way in both routines and in the summary. This matters because the component's sizing logic depends on that value, and later layout fixes will be quicker with clear naming. Message boxes must look and behave exactly as they do now.

Both layout routines follow the same pattern. The regular one takes a title, message, objects, sub-message, buttons and a business flag. The wide one takes a centre object and no business panel. Each declares a local float `map_tip` set to zero and adds `TOP_SPACE`. It then passes the float by ref through `InitTitle`, `InitCenterObject`, `InitMessage`, `InitObject`, `InitSubMessage`, `InitButtons`, `InitBusiness` and `InitWindow`. Each step adds its own height, so the float ends up as the total depth from the window top. That total sizes `WINDOW_MIDDLE` and centres the content. `BASE` moves up by half of it, and in the regular routine `BUSINESS_PANEL` moves down by half.

Nothing is broken at runtime. The problem is naming. "map_tip" does not describe a running depth. The class summary already writes "map_tip/last_line", so the same concept has two names. The Init* helpers probably use `last_line` or something similar for their ref parameter, but I should check that before relying on it. I will settle on `last_line`. It reads as "where the last laid-out line ended", which is what the value is, and it is already the second name in the summary.

Other approaches are possible. I could pull the shared Init* sequence into one helper, or hold the depth in a small struct or a field. The two call sequences do differ: the regular routine skips the centre object, and the wide one passes null or empty for objects, sub-message and business. Merging them would change structure and needs its own review. Making the depth a field would add state that lives between calls for no benefit. A local rename of a ref variable cannot change behaviour, and that is the point of this task.

The edge cases are about not altering the arithmetic while renaming. The start value of zero plus `TOP_SPACE` stays. The ref passing order stays, because each step depends on the depth left by the one before. Both `/2` offsets and their signs stay as they are. So do the conditions that drop the message's top gap: no title in the regular routine, and no title with a null centre object in the wide one. Each routine declares its own local, so there is no shadowing risk in renaming both. I still need to confirm that no other method in the class declares `last_line` in a way that could confuse a reader.

Beyond the two routines, the summary comment must name only `last_line`. I will also search the class for any other `map_tip`, in comments or in other layout paths, so the old name does not survive in one spot. Because the value is a local, no callers outside the class are affected. The commented explanation in the regular routine already describes a running depth from the window top, and it stays accurate.

A test, or a manual check if there is no layout harness, should confirm that the results are unchanged. It should show a title-only box, a box with no title, a box with buttons and the business panel, and a wide box with and without a centre object. For each one, the local positions of `BASE` and `BUSINESS_PANEL` and the resulting `WINDOW_MIDDLE` size should match what they are today. Any difference would mean the rename accidentally changed something it should not have.